The logger's Error method has been reshaped, and its named parameters are now `location` and `alwaysUploadError`. The transfer scheduler still uses the old argument name, so the shared code no longer builds against it. Fix the call site, and let callers queue a file download without having to state a priority.

The MELVILIA-only diagnostic in the entry upload path calls AppConfig.Logger.Error with a named argument `tag:`. The logger's Error signature has moved to `location` and `alwaysUploadError`, which is visible in other call sites such as DeviceEvent, so that named argument no longer binds to anything. It is a compile error, not a runtime one. The fix is to rename the argument and keep the message and the "EntryUpload" value unchanged. I could pass the string positionally instead, but that would be fragile, because the logger also has boolean and optional parameters and a positional string could land in the wrong slot.

FileDownload currently forces every caller to pass `priority`. I'm giving it a default of 3. I'm inferring that 3 is the normal priority from the convention elsewhere in the file, and I still need to confirm it against the other transfer helpers. Although `attempts` already has a default, `priority` does not have to be optional too; the parameter order would be valid either way. Existing callers that pass a priority behave exactly as before. A test should check that calling FileDownload without a priority queues a Transfer with priority 3.